The shell cannot navigate to the login page by route: asking Shell for "LoginPage" fails because that route is not registered with a page Shell can build. Logging out or returning to login through Shell navigation should open a fresh LoginPage. The file also has an unused `QuataNo.ViewModels.NewApp` using to drop.

At the moment AppShell only sets things up in its instance constructor, and OnAppearing just calls the base. No "LoginPage" route is registered. The usual registration with a page type relies on Shell creating the page by reflection, and that needs a parameterless constructor. LoginPage probably lacks one, so a type-based registration would throw when Shell tries to resolve the route.

So I will register the route through a small nested RouteFactory subclass whose GetOrCreate calls `new LoginPage()` directly. A comment will note why this indirection exists. I will do the registration once, in a static constructor, so that building another AppShell does not register the same route again. Each navigation should still get a new LoginPage. The `QuataNo.ViewModels.NewApp` using goes away as part of the same cleanup of stale namespaces. A test should check that navigating to "LoginPage" resolves to a LoginPage instance and that two navigations give two separate instances.